Several local variables in the game scripts carry misspelled or meaningless names, which makes the code harder to read and search. In the talent panel's cost check, the snapshot of the talent level is spelled "CurretnLevel" in every talent case. The crystal-reset and language-switch handlers call their crystal counts "uexpty", and the background picker uses "NumbeBack". I want these names to read correctly and describe what they hold. Costs, labels, crystal text and background choice must behave exactly as they do now. The goal is code a maintainer can read and grep without tripping over typos.

CheckCost in the Talants component copies Level into a local at the top and then switches on Number. Each talent case sets TotalCost from that local and fills Text_CurrentLevelPercent and Text_NextLevelPercent. Most cases price a level at the local plus one. Cases 3, 7, 13 and 17 multiply it by 5, so level 0 costs 0 there. Case 14 uses (local + 1) * 10, so level 0 costs 10 and level 3 costs 40. Nothing about that arithmetic is wrong. The problem is only that the local is named "CurretnLevel", a transposed-letter typo repeated in nearly every case. Anyone searching for "CurrentLevel" misses every one of them.

The fix is a straight rename to CurrentLevel, keeping the local and leaving each expression as it is. I did consider dropping the local and reading Level directly, since nothing in the switch appears to change Level between the copy and its uses. That would still be a behaviour-neutral edit to every cost line, and it removes a name that documents intent. A rename is the smallest edit that fixes readability, so I am keeping the local. I am also leaving the class name Talants and fields such as Game_Statistic.Talant_N_number alone, although they are oddly spelled too. The class name is probably tied to the script file and to components attached in scenes and prefabs. The static fields are likely referenced widely and may line up with saved preference keys. Renaming either goes well beyond this clean-up and carries real risk.

The same clean-up applies elsewhere. In ResetTalants, the crystal count written into CrystalValue after a reset is held in "uexpty", which says nothing about its contents. It becomes Crystals. In LanguageSelect, both the Russian and the English handlers copy Game_Statistic.Earned_Crystal into a local also named "uexpty" before building Restart_text_crystal. EarnCrystal fits it better. In Control, the background index is "NumbeBack", which becomes NumberBack. That covers its computation from CurrentLocation / 10, the decrement for exact multiples of ten, the wrap-around loop against Background.Length, the 0..7 clamp, and the swap guarded by the CurrentBackground comparison.

The edge cases are mostly about completeness. Every reference must be renamed, including the cost line of any case I am not actively reading, though case 12 does not use the local. All of these are method locals, so the compiler will flag any reference I miss. Unity serialization does not care about locals, so no inspector values or saved data are affected. In Control, the loop assigns the new value to both NumberBack and i. I will check that both targets still read correctly after the rename.

I am not touching the comments, the Russian and English label text, the format strings or the numeric steps, such as 0.05f, 0.2f, the 5/4/3 percent tiers for talent 3, and the 2-second increments. Any drift there would change what players see, and that is outside the goal.

Verification is mainly a clean compile with no leftover references to the old names. A behaviour check should pin down that TotalCost is unchanged. Case 1 at level 0 should cost 1, case 3 and case 7 at level 0 should cost 0, and case 14 at levels 0 and 3 should cost 10 and 40. The reset should still show the restored crystal total. Switching language should still show Earned_Crystal with the right suffix. Location 10 should map to background 0 and location 11 to background 1.